The card designer control always draws handles around the selected object, so previews and exported renders show editing clutter. Hosts need a way to hide them without losing the selection. They also want smoothing and text-rendering settings under standard names, and assigning a null CardSettings should not wipe the page settings.

The paint routine calls m_selectedObject.DrawHandles whenever a selection exists, so the only way to hide handles today is to clear m_selectedObject. That loses the user's selection and probably fires selection side effects, so I'm gating the call on a public ShowHighlight flag instead. It defaults to true so current behaviour stays the same. It is a plain field, so changing it does not repaint; callers must invalidate the control themselves. I'll note that in the docs rather than turning it into a property now.

CardSettings forwards to PageSettings, and I'm making its setter ignore null. PageSettings and PrintStyle still pass values through unchanged, which is worth a later look. SmoothingMode and TextRenderingHint are thin aliases over the existing Smoothing and TextRendering members, named after their types, which C# permits.

Tests should check three things. With ShowHighlight false, handles are not drawn but the selection is kept. The default is true. Setting CardSettings to null keeps the previous settings, and both aliases round-trip.